The unit display on the train holds nothing but its animation enum, so battles have no way to show a unit or be driven through it. Combat and unit-state code expects to update a unit's health, armor, attack, status effects and equipment on it, to ask it for its health bar, and to wait on its attack, hit and death animations. The unit should show its name, health, attack and statuses, be clickable as a target by its name, and have every animation finish at once so battles move forward without art or effects.

Right now CharacterUI is a MonoBehaviour with only the Anim enum, which includes Attack, Hit and Death. Nothing else is defined on it. Yet the unit-state code around it treats it as a full display: CharacterState calls charUI.ShowEquipment when a duplicate piece of equipment merges, and GetHealthBar reaches through charUI.GetHealthBarUI(). Combat probably also calls animation, VFX, highlight and visibility methods on it. The class has to offer that whole surface before battles can run.

What the display really needs to show is small: the unit's name, its HP with armor and max HP, its attack, and its status effects as text. I give it serialized nameLabel and statusLabel TextMeshPro fields, a HealthBarUI and a PrimaryAbilityDisplay. Setup stores the CharacterState, names the GameObject after setCharacter.GetName() so the player's click can find the unit by name, fills the name label and calls ApplyStateToUI. ApplyStateToUI pushes HP, the "armor" stacks, max HP and whether armor is nonzero into the health bar, sets the attack display from GetAttackDamage, and refreshes the status text. RefreshIcons builds one "id count" entry per stack and joins them with ", ", so a unit with no effects gets an empty label. I mark the class RequireComponent(GameUISelectableButton) so it is always clickable.

The main design choice is the animation methods. The signatures carry timings, facings and distances, which suggests running coroutines with waits. But nothing is drawn here, so any wait would only slow battles, and a method that swallowed its callback would leave combat stuck waiting forever. So DoAttackAnimation, DoDamageAnimation, DoDeathAnimation, DoDeathDissolve, MoveToBackground and MoveToForeground each call callback?.Invoke() right away and ignore the timing values. The null-conditional covers callers that pass no callback. VFX, sorting, fade, preview and cheat-id methods do nothing. A few simple flags and state hold what callers set: visibility, highlight, allowing destroyed access and destroyed state. Equipment is kept in a list so that add and remove match up.

A few position helpers still need sensible values. GetVfxPositions adds the transform position. GetProjectileHitPt returns it too. GetProjectileStartPt takes the first gathered position and falls back to the transform if none was added. GetVfxRotation flips 180 degrees about Y only when the product of the two facings is below zero. If either facing is zero, the product is zero, so it gives identity. The teleport separation queries return false and 0.

Other pieces depend on this. The unit prefab must carry the two labels, a HealthBarUI, a PrimaryAbilityDisplay and a GameUISelectableButton. I still need to check that HealthBarUI.SetHealth and SetShowMaxHp, PrimaryAbilityDisplay.Set and SetShowMaxAttack, and the SetTextSafe extension exist with these signatures. Setup and RefreshStatsVisibility pass a null PopupNotificationManager, which is fine only while ApplyStateToUI ignores it. CharacterState's new equipment code calls ShowEquipment, which stays empty for now.

A test should check several things. Each animation method invokes its callback exactly once before returning, and tolerates a null callback. After Setup the GameObject's name and name label equal the unit's name. The status label reads "id count" entries joined by ", " and is empty when the unit has no effects. The health bar's armor flag follows nonzero armor stacks. GetProjectileStartPt equals the transform position. GetVfxRotation flips only for opposite-signed facings.